The server-synchronised clock helpers are wrong once a server time has been recorded. The timestamp is pinned to the moment of sync, the synced DateTime never moves forward between calls, and converting a DateTime to a Unix timestamp counts local-clock seconds rather than UTC seconds. Requests that carry these timestamps need a current, correctly offset server time, so all three should track real elapsed time in UTC.

Today, when serverTime is set, the timestamp path takes the seconds since 1970 from serverTime.LocalTime and then subtracts the local-minus-server offset, serverTime.LocalTime minus serverTime.ServerTime. That is simply the server time captured at sync, and it stays that value forever. GetDateTime has the same problem: it returns serverTime.ServerTime as stored, so the value never advances. GetTimeStamp(DateTime) subtracts the epoch from the input directly. DateTime subtraction ignores Kind, so passing DateTime.Now yields local-clock seconds, which are off by the machine's UTC offset.

The fix is to use the current clock and keep the offset. For the timestamp I start from DateTime.UtcNow minus the epoch and subtract the same offset. GetDateTime returns DateTime.Now minus that offset, which keeps it in local time, consistent with the null branch that returns DateTime.Now. GetTimeStamp calls ToUniversalTime before subtracting. One edge case: ToUniversalTime treats an Unspecified-kind value as local, so callers that pass unspecified UTC values would be shifted. Callers probably pass DateTime.Now, but that still needs a check. The offset itself is a difference of two stored values, so Kind does not affect it. I also update the example in the comment. Tests should pin down three things: two calls a few seconds apart advance by that interval, the result equals now minus the offset, and GetTimeStamp of a local DateTime matches its UTC counterpart.